On this Android activity, the seller name field's text-change logic runs more than once per edit after the screen has been paused and resumed several times. Each resume stacks another handler. Text-change handling should run exactly once per edit, however many times the activity resumes.

The resume path subscribes SellerNameValueTextView_TextChanged to sellerNameValueTextView.TextChanged and sets touch listeners on the seller and device name fields. The comment there already admits the problem: this handler and the touch listeners are never removed in OnPause. The spinner ItemSelected handlers and the date Click handlers are removed there. Because C# event subscriptions accumulate, every pause/resume cycle adds another copy of the handler. After N resumes, one keystroke runs the handler N times.

The fix that matches the existing pattern is to unsubscribe the handler in OnPause next to the other -= lines. I'm not moving the subscription into OnCreate, because that would break the symmetry the rest of the file follows. The touch listeners need no change, since SetOnTouchListener replaces the previous listener rather than adding one. I'll rewrite the comment to say that. A test should pause and resume the activity several times, type into the seller name field, and check that the handler fires once per change.